The admission and enrolment number validators use a vague local name, `insMan`, for the student who already holds a number, and wrap the lookup with a needless temporary. That makes the "already owned" check harder to read. The validators should read clearly and behave exactly as they do now.

In AdmissionNumValidator, the validator blocks on a Task.Run that looks up a student by number through StudentClient.ByNumberAsync. Inside the lambda it stores the result in a local also called `insMan`, which shadows the outer name, and then returns it. If a student comes back, the number is rejected with R._0__own_this_ID formatted with that student's Account.FullName. That includes the student being edited, as the comment says. The name `insMan` says nothing about its role, so I am renaming it to `owner`. I am also returning the awaited call directly, which removes the shadowing inner variable.

EnrollNumValidator gets the same treatment. There `insMan` becomes `owner`, and `theString` becomes `number`. Its three-character minimum and its enrollment-to-student lookup stay as they are. This is purely a readability change, so the null check and the message stay as they are. Existing validation tests, or a quick manual check of a taken number against a free one, should show identical results.